In the grading feature lines review, the local flag that gates autofix cleanup is named as if it meant "quiet", but it is true when autofix activity happened recently. A comment has to warn readers about this. The name should say what the flag holds, so the cleanup condition reads correctly.

The code sets recentAutofixQuiet to msSinceLastAutofix < 250L, so it is true while there has been autofix activity within the last quarter second. Cleanup runs only when the session is not busy and this flag is false. The logic is right, but the name says the opposite of the value. The comment's first sentence, which opens with "Despite the name", exists only to warn about that. I am renaming the flag to recentAutofixActivity and updating the one place that reads it, in the !isAutofixBusy check. I am also cutting the apology from the comment while keeping the note about waiting for a quiet period.

I am not inverting the flag into a true "quiet" boolean. That would change the negation in the condition and could introduce a mistake. A pure rename leaves the 250 ms threshold, the comparison and the yielded branch untouched. Behaviour should not change. Any existing test of the cleanup timing should still pass, and a useful one would check that cleanup waits while activity is under 250 ms old.